Several event handlers in the filter UI still carry names that are unclear or unrelated to the control they serve. In this selection filter list, the resize handler is named after a different control (BrowseTypeFiltre), and the checkbox handler is named after a generic list control (bListView1). Similar leftovers exist in nearby forms, such as vButton1_Click, vButtonTemplate1_Click and vRadioButton1_CheckedChanged. The handlers should be renamed to match the control or action they handle, so the code can be read and maintained without guessing. Behaviour must stay exactly the same.

Today this control does three things with its handlers. In the constructor it wires `BrowseTypeFiltre_Resize` to both `Resize` and `ChangeVisibleVScrollbar`, then calls it once to size the single column. In the designer section it wires `bListView1_EvCheckBoxChange` to `EvCheckBoxChange`. Both bodies belong to this class: one keeps the column filling the width, minus 5 pixels and the scrollbar when it shows, and the other writes the checked state under `lock (this)`. The names, though, point at another control and at a default list name. That is misleading, especially since a control named BrowseTypeFiltre may well exist elsewhere in the project.

I will rename both handlers with this control's own prefix, giving `SelectionFiltre_Resize` and `SelectionFiltre_EvCheckBoxChange`. Every reference must change together: the two event subscriptions and the direct call in the constructor, and the `EvCheckBoxChange` subscription in `InitializeComponent`. The methods are private, so no outside caller should break. I should still search the project for any reflection or string use of the old names. Since the designer section gets edited by hand, I need to check that it still opens in the designer.

The same cleanup applies to the sibling forms. In the filter button control, `vButton1_Click` becomes `vButtonFilter_Click`. In the dialog, the close and OK handlers are named after `vClose` and `vOK`. In the date filter, the Inclure and Exclure radio handlers are named for the mode they set. Each radio pair keeps its shared handler. This is a pure rename, so no behaviour test applies. A build plus a manual check that resize, checkbox toggling, and the OK/Cancel results still behave the same is enough.